The online payment invoice page crashes with a server error when the encrypted id doesn't match an invoice, when the invoice's linked bargeh record is missing, or when the customer record can't be found. It should return a proper not-found response instead, or show an empty customer title when only the customer lookup fails.

The action decrypts `id`, looks up `db.OnlineInvoices` by `Mat_ID`, and immediately dereferences `invoice.Bar_ID`. It then loads the `Bargehs` row with its `BargehDetails` and reads `bar.ID`, `bar.Tarikh` and `bar.Tavasot` without checking it. When `Tavasot` is blank it takes `.Title` from a `Tafsilis` lookup keyed on `Taf_ID_Moshtari ?? 0`. `FirstOrDefault` returns null in each of these spots, so a stale link, a mistyped id, or a missing customer ends in a NullReferenceException.

A missing invoice or a missing bargeh means there is nothing to show, so I return `NotFound()` right after each lookup, inside the using block. A missing customer only affects a display field, so I null-propagate `.Title` and fall back to "". That matches how `Tavasot` is already defaulted, and the rest of the page still renders. `id.Decrypt().ToLong()` throwing on malformed input is a separate path that I'm leaving as is. Tests should cover:
- An unknown id returns 404.
- An invoice whose `Bar_ID` is null or dangling returns 404.
- A bargeh with blank `Tavasot` and no matching Tafsili gives `CustomerTitle` as "".